Every time a speed/feed handler is created, it queries the table for the highest SpeedFeedID and keeps that value. Nothing depends on it: the database assigns SpeedFeedIDs itself, and the value goes stale as soon as rows are cleared, duplicated or copied between materials. The doc comments even warn that this number is not kept in step. I want this dead, misleading ID tracking gone, so that creating a handler costs no extra query and the comments describe only what really happens. Inserting, duplicating, updating and clearing rows must behave exactly as they do now.

Both constructors of MaterialSpeedFeedHandler prepare the create, duplicate and update commands. Then each calls GetLastID, which runs a MAX(SpeedFeedID) query on tblMaterialSF, treats an empty or whitespace result as 0, and stores the parsed value in currentID. The comments on ClearAll, Duplicate and DuplicateMaterialSpeedFeeds all say that currentID goes stale. ClearAll resets the index but leaves the handler's old value. Duplicate leaves SpeedFeedID to the database and does not advance the field. The static material copy cannot touch any instance's field. So the field is a cached copy of the table's maximum ID that no operation keeps current, and the database is the real source of IDs. As far as I can tell, currentID is only ever assigned. It costs a round trip per handler and gives a wrong impression of how IDs are handed out.

I could make it accurate by re-reading it after each insert, clear or duplicate, but that adds queries to serve a value nobody uses. Deleting it fits the way IDs already work. So I remove the field, both assignments, and GetLastID itself, whose only caller is the constructors. I also rewrite the three doc comments so they no longer mention currentID. They should keep the parts that still hold: the index reset restarts IDs after the table is emptied, and new IDs come from the database. Before building, I still need to search the file and the project to confirm nothing else reads currentID or calls GetLastID. The method is private by default, so other callers are probably limited to this class.

One side effect is that the parse of the MAX result goes away. So the odd edge case of an unparsable value throwing during construction also disappears. A test should check three things. Constructing either overload of the handler still prepares working commands. Create, Duplicate and DuplicateMaterialSpeedFeeds still produce rows with IDs assigned by the database. After ClearAll, new rows get IDs that start again, with no cached state involved.